In the `Logs` warning and error helpers, the captured stack trace is held in a local named `str2`. That name says nothing about what the variable holds and reads like a leftover beside `str`. It should have a name that says it is the stack trace passed to `logger.Log`, so the methods are easier to read and maintain.

In both the warning and the error path of `Logs`, the code calls `StackTraceUtility.ExtractStackTrace()`, stores the result in a local called `str2`, and passes it with `str` and the `LogType` to `logger.Log`. The only thing wrong is the name: `str2` suggests a second message string, not a captured trace. A reader has to follow the assignment to see what it is. I am renaming it `stackTrace` in both methods. The capture stays where it is, at the point of the call, which is what the existing comment about pointing the trace at the raising site depends on.

This is a local rename only. Behaviour, argument order and log types do not change, so no test should see any difference. A build plus a quick warning and error log, to confirm the trace still appears, is enough. The same kind of clarity rename is being done in `GameObjectExtension.GetOrAddComponent`.